The comment in the Firmenbuch XML court-code test says "031's and 052's court names disagree", which is cryptic to anyone who doesn't already know what those numbers mean. It should say plainly that the court names differ from those in Garnodex.Excerpts.FirmenbuchXml, and that the three-digit code is what gets sent.

CourtsLegalFormsAndSearchAreasAreSentAsTheServiceCodes checks that SelvariaFirmenbuchMethods.ConvertGericht turns Gericht values into three-digit codes. KeineEinschraenkung gives null, EisenstadtLandesgericht gives "309" and WienHandelsgericht gives "007". The comment above these assertions explains why the test checks codes and not names. It does this with the shorthand "031's and 052's court names disagree". A reader who doesn't know what 031 and 052 stand for gets nothing from it. What the comment means is that the court names in this namespace differ from those in Garnodex.Excerpts.FirmenbuchXml. It should name that namespace.

I'm changing only the comment. The assertions and expected codes stay the same, so the test behaves as before. I'm not changing any enum names, because the point of the comment is that the names legitimately diverge and the code is what goes over the wire. I should still check that Garnodex.Excerpts.FirmenbuchXml is the correct namespace to name, so the comment doesn't send readers to the wrong place.